The test that checks every W6400 text key used in the source has a text can collect strings that are not keys. One loose pattern covers report lines, field help, glossary items and list validation errors. It accepts an optional second quoted argument after any of them, so a plain literal passed as a second argument to a `Line(...)` call gets treated as a key. That can produce spurious "missing" failures. The test should collect exactly the arguments each helper looks up, and nothing else.

Today `EveryW6400KeyTheCodeUsesHasAText` first gathers direct `W6400Text.T`/`F` keys. In files that forward keys to helpers, it then runs a single `indirect` regex. That regex is an alternation of `\bLine`, `SetW6400Help(...,`, `AppendW6400GlossaryItem(text,` and `NormalizeStringList(...,`, followed by one shared tail: an optional `(`, a quoted key, and an optional second quoted key. Because the tail is shared, each alternative inherits the optional second key. It only makes sense for the glossary helper, which takes a label key and a term key. For `Line("X", "something")` the second literal is recorded as a key even when it is just a value, and the test then reports it as missing a text. The optional paren also lets `Line` match looser forms than an actual call.

Tweaking the shared tail cannot fix this, because the helpers have different shapes. So I'm splitting the regex into one pattern per helper. Each captures only the positions that are keys. `Line` captures its first argument only. `SetW6400Help` captures a single key before the closing paren. `AppendW6400GlossaryItem` requires both keys. `NormalizeStringList` takes the key as the last argument before `);`. The loop then walks every capture group of every pattern via `match.Groups.Count`, so the glossary pattern yields both keys while the others yield one.

The stricter patterns could miss keys that the loose one caught. Examples are a `NormalizeStringList` call whose key is not the final argument, or a `SetW6400Help` call spanning an extra argument. I still need to check the real call sites against these shapes. The `keys.Count > 300` guard stays as a sanity check against over-narrowing. The direct-key scan and the file-gating condition stay as they are.